In MonsterDicPanel's GetEnemyLocationInMine, the local variables for the translated "Floor" suffix and the translated mine title are named as if they concern minerals. That misleads anyone reading the monster-location code. They should be renamed to say what they hold, with behaviour unchanged.

GetEnemyLocationInMine takes a Gate and an enemy name. It walks each floor of that mine and, for every floor whose monster list contains the enemy, builds a location string. The string is the translated scene name for the gate, a space, the one-based floor number, and then the translated "Floor" text. The two locals holding those translations are called mineralTitle and mineralFloor, but nothing here involves minerals. mineralFloor is not even a floor; it is the suffix appended after the number. I am renaming them to mineTitle and floorSuffix so the names match their roles.

This is a pure rename of method-local variables, so nothing outside the method depends on them and the output is identical. The same naming cleanup is happening in Player, MissileCamera and DonationCenterPanel. No new test is needed. If a location test exists, it should still find a string like the mine title, a space, the floor number and the suffix, with no duplicates in locations.